The desktop program cannot yet tie its installation to the actual computer. The only machine-identity sources available either return nothing or return a fixed value, and neither suits a real Windows installation. When the program's services are put together, it should use the computer's Windows identifier. Where that identifier cannot be read, or the program is not on Windows, it should quietly fall back to the alternative identifier.

`LicenseService` takes an `IMachineIdentitySource`. Today the only implementations are `NoMachineIdentity`, which always returns null, and `FixedMachineIdentity`, which returns whatever it was given. Both are fine for tests but not for the real application. The new service factory needs a source that reads the Windows machine identifier, the `MachineGuid` value under `HKLM\SOFTWARE\Microsoft\Cryptography`. It should return null whenever that value is not available, so the service's existing fallback identifier takes over.

I check `OperatingSystem.IsWindows()` first. That returns null off Windows and also keeps the platform analyzer quiet about the registry calls. I open the base key with `RegistryView.Registry64` explicitly, because a 32-bit process would otherwise be redirected and might not find the value. I only catch `SecurityException`, `UnauthorizedAccessException` and `IOException`, so a real programming error still surfaces. A missing key or a non-string value falls out as null through the `?.` and `as string`.

The state record that `LicenseService` builds gains an additional trailing parameter elsewhere, so the "no vendor key" state here needs an extra `null`. That state still calls `RaiseChanged` every time, as before. Any other construction sites of that state probably need the same look.

Tests can keep using the fixed and null sources. What they should pin down is that a null identifier still yields a usable fallback installation id. On the Windows class itself, a test can only assert that it returns null on a non-Windows runner.